The entity-set runners report their progress state through OnEnumStateChanged with inconsistent, sometimes backwards values. The user-profile runner signals Working when it has finished and Init when it starts, while other runners use Ready, NotReady, Init or Start for similar moments. Anything listening for these events cannot reliably tell whether a set is waiting, busy or finished. Every runner should report the same small set of states with the same meaning: idle, processing and done.

In the user-profile runner, the state events look mislabelled. After setup it raises Working, even though nothing is running yet. When a pass begins it raises Init. When a pass ends it raises Working again. The branch near the end raises Ready. A listener that takes these names at face value gets the sequence backwards. Other runners have the same problem in their own way. The short-message-audience runner uses NotReady for "busy" and Ready for "finished a pass". The users-role-history runner uses Start and Init. No shared meaning exists, so any consumer that switches on EntitySetProcState has to know each runner's habits.

I am settling on three values: Idle for "set up or between passes", Processing for "a pass has started", and Done for the finished case in the later branch. I am applying them across every runner, not patching only this file. Relabelling here alone would leave the same enum meaning different things depending on the sender. In this file, the setup and end-of-pass events become Idle, the start event becomes Processing, and the later Ready becomes Done. The other runners need the same mapping. The role-history runner also moves from UsersRoleHistorySet to UsersRoleHistory. The enum definition and any listeners that check the old names probably need updating too, and I still need to find them. A test should subscribe to OnEnumStateChanged, drive a runner through setup and one pass, and assert the order Idle, Processing, Idle. It should also check that SetType and TotalItems are carried on each event.